The logic tests cover only a little of the condition system. Most condition types have no tests. That includes range comparisons at exactly the boundary value, the and/or/nand/nor combiners in both the pair form and the list form, reversal, and position comparisons. The threshold-based state changers, the check-and-hold component and the branch-on-false component are also untested, as are the collision, touch, finger-in-collider and engine-range progress conditions. A change to any of these could silently alter how props pick states. I want tests that pin down the 0-or-1 results and the state transitions these pieces produce.

The test class already has a few helpers that I can reuse. `Game.load` builds a level, `Game.prop` and `Game.state` create a prop and its states, `hold` adds a state that stays put, `on<T>` adds a child carrying a component, and `range` makes an `EngineRange` at a given progress. The existing tests end by driving frames and checking progress. Nothing exercises the individual `Condition` subclasses yet, even though every one of them reduces to a `checkCondition()` float, which makes them easy to assert.

Equality at the boundary is where comparisons usually go wrong. I will put a range at 0.5 and compare it against a target of 0.5 using each of the five `MathTools.eComparisonType` values, cast from 0 to 4. The order I expect from that cast is less, less-or-equal, equal, greater-or-equal, greater, which should give 0,1,1,1,0. That relies on the enum's declaration order, and I still need to confirm the order before I trust the cast. The combiners need one known-true and one known-false input. For that I will use a `ConditionComparePosition` on a child "dot" placed at (1,0) and compared as Greater: horizontal gives true and vertical gives false. Because the inputs are fixed, and/or/nand/nor should come out as 0,1,1,0 for both `ConditionsCombine` and `ConditionCombines`. `ConditionReverse` on the false input, `ConditionCompareRanges` on 0.5 > 0.2, and `Condition.checkConditions` averaging the two inputs to 0.5 round out that first test.

The second test covers state selection. Using the same true and false inputs, `PropChangeStateLocalConditions` with GreaterEqual and a 0.5 threshold should go to "open". With its default settings it should go to "closed", which probably means the default requires every condition to hold. I will check that default while writing the test. `PropConditionChangeStateIfFalse` on the false condition should jump to "closed" and must not fall through to the `PropChangeStateNext` that follows it. `PropCheckCondition` should block at "wait" until I move the vertical dot to (1,1). After that, `Game.until` should see the prop reach "open".

The third test covers the input-driven conditions. Some `ConditionCollision` fields are private, so a small reflection `set` helper assigns `logicColliders`, `propColliders` and `needColStart`. With box b at 0.5, the two boxes overlap. The start variant should report 1 and the inverted one 0, and moving b to x=3 should flip both. For `ConditionPropLocalState` with `checkPreviousFallback` on, the check should still pass after the prop moves to "shut", and it should fail once the fallback is off. For touch, I will use the `Host` touch helpers with world points converted through `Camera.main`. A touch at (2,2) should count as a touch but fall outside box-a, moving to (0.1,0.1) should put it inside, and ending the touch should clear it.

For the engine-range conditions, I will make a range at 0 with a non-default last argument. That argument is probably a speed or easing parameter, so that progress catches up gradually; I need to check what it is. `ConditionEngineRangeCheckProgress` with `useAim` should report 1 one frame after `setProgress(1)`, while the actual progress is still below 0.5. That pins down that the aim is read rather than the current value. `ConditionEngineRangesCheckProgress` should give 1, because one of its two ranges is full and the resulting average of 0.5 meets GreaterEqual 0.5. In that test I create "range-full" after the check that names it, which also checks that ranges are looked up by name lazily rather than at setup.

Only test code changes, and the production components stay as they are. The tests have to pin exact 0/1 values, the boundary behaviour of equality, the short-circuit of the branch-on-false state, and reading the aim instead of the eased progress.